The Drive UI tests each reach into forms their own way. Some go through a local Ui helper, some use raw reflection on private fields, and one borrows Program.MainFormTests.All. Wait timeouts are given in milliseconds in some places and differently elsewhere. We want every form-poking test to go through the one shared helper the BoardTest tests already use, so the suites read and behave alike.

In the add-node dialog test I read the node-id TextBox with Ui.Field<TextBox>, and I fire the OK handler with Ui.Click(dlg, "btnOk_Click"). This happens for each bad id ("0", "255", "") and again for "7". The sibling Drive tests are moving to Workbench from Bravevia.IMotion.Tests.BoardTest. They swap Ui.Field for Workbench.Get<T> and Ui.Click for Workbench.Click, so this file should follow. For this file that means adding the BoardTest using and renaming those calls. The assertions stay as they are: no OK for bad ids, three message boxes, then OK with NodeId 7.

I am not adding a thin adapter that keeps the name Ui, because that would leave two vocabularies in place. In the other files the conversion is not a pure rename. Ui.Set(form, name, prop, value) becomes Set on the result of Get. Ui.WaitUntil in milliseconds becomes Pump, which is probably in seconds, so 90000 becomes 90. This file has neither of those, so it is a straight rename. The test should still pin down that the three bad ids show three boxes in all and none sets DialogResult to OK.